Each filler class declares its five switches (the two cycle counts and three open flags) in the same block as its logging method, so the class cannot be split across files or given a new entry point. The class body should keep its logging behaviour and defaults while becoming extendable.

Today FillerCode08 is a single static class. It holds public static forLoopCycleCount and whileLoopCycleCount, both 1000, and openForLoop, openWhile and openIfElse, all true, next to Run, which returns int 0. Static classes cannot be inherited, so one way to extend one or move its state out is to make it partial. I am moving the field declarations out of this part and renaming the body to Run2. Run2 reads the same field names, so another partial part has to declare them, probably with the same defaults of 1000 and true. The doc comment's figure of about 8,000 log lines depends on those defaults.

Keeping the fields here would clash with that other part's declarations. Renaming the method probably leaves the name Run free for that part. The same reshaping applies to the other FillerCode classes. Any caller of FillerCode08.Run needs a look, because it fails to compile unless a Run still exists. A test should check that Run2 returns 0, that the switches keep their old defaults, and that a zero or negative count still skips the loops.